In the notice list page's delete handler, the row count returned by the delete command sits in a one-letter variable `a`. The reader has to trace it back to see what it holds. The same vague name appears in the department page's delete handler. The result should carry a name that says it is the number of rows deleted, with the behaviour left exactly as it is.

In the DataList delete handler, a SqlCommand runs with @noticeID taken from DataList1.DataKeys. Its ExecuteNonQuery result goes into `int a` inside a try, and a finally closes the connection. Then `a > 0` decides whether to register the "删除成功！" alert script and call PageInitial. When zero rows are affected, for example a notice that is already gone, nothing is rebound and no message appears. The name `a` says nothing about this, so the comment explaining the zero-row case has to carry all the meaning. Renaming it to `deleted` makes the condition read as a statement about rows removed.

I am keeping this to a pure rename. I will not restructure the try/finally or move the check, so the zero-row path and the exact condition stay the same. The updateDept handler has the same `int a` pattern and gets the same rename for consistency. Its comment says zero rows means the department still has members, and that behaviour does not change either. No test needs to change. Existing behaviour, the alert on a positive count and, in the notice list, silence on zero, should still hold.